The Zoho tests cover how ledger names resolve to Zoho expense accounts. They do not cover the purchase-with-inventory screen. No test shows that this screen's validation accepts a supplier that exists as a Zoho contact, flags a near-miss supplier name, and accepts the purchase ledger as a known Zoho expense account. I want a test that drives this screen's validation over a small sheet. Without one, a break in supplier lookup or in expense-account matching could go unnoticed until a real purchase upload fails.

The test class already has an earlier test that checks accounts such as "Stationery " + run and "Freight " + run come back with ZohoAccountType "expense". That covers account resolution, but nothing yet checks that ZohoPurchaseWithInventoryForm uses that data when it validates a sheet. The risk is in the form's PopulateResultDataTableAndValidateData. It has to find the supplier among the Zoho contacts and the purchase ledger among the Zoho expense accounts, and report any miss.

I will reuse the class's helpers: Dependencies, Input, BaseSheet, Field, Call, Column and WithDialogsAnswered. First I create a contact "Asha Traders " + run through ZohoContactBl. Then I build two rows that differ only in invoice number and supplier. One uses the exact contact name and the other uses "Asha Trader " + run, which lacks the trailing s. Both rows use the "Office Supplies" ledger, on the assumption that it is an expense account in the test org; that still needs checking. I show the form, open the sheet in purchaseWithInventorySpreadSheet, and call validation with false while the dialogs are answered automatically.

The test should pin down four things. Validation returns false. The comment on the second data row's Supplier_Name cell, at row index 4, reads "Ledger does not exists in Zoho." invalidPurchasePartyNameLedgers holds only the misspelt name once it is deduplicated. invalidPurchaseLedgers is empty. I use Distinct() because the form may add the same name more than once. I do not run Upload. As the comment in the test says, Upload only reads the rows and posts nothing to Zoho, so it adds nothing to what this test checks.